When several taxpayers or directions share the same latest balance update timestamp, GetLastUpdateRow can return a balance row belonging to a different TIN or direction. It should always return the latest update for the current session's TIN and the requested direction only.

GetLastUpdateRow uses a subquery to find Max(UpdateDate) for the given Direction and session Tin. The outer query then picks TOP(1) from InvoiceKZBalanceUpdates with that UpdateDate, ordered by BalanceId descending. The outer query does not filter on Direction or Tin, so any row from another taxpayer or the opposite direction with the same timestamp can be chosen. This is probably common if updates are written in batches sharing one UpdateDate. The highest BalanceId then wins no matter who owns it.

I will repeat the Direction and Tin conditions in the outer WHERE clause. The query uses positional ? placeholders, so direction and the session TIN have to be passed twice, once for the outer filter and once for the subquery, in that order. A test should insert rows for two TINs, or for both directions, with an identical UpdateDate, and check that the row returned belongs to the requested pair.